The UI controller fails while registering the bar's tools if one has a completion check but not the component the code currently reads, such as an eraser tool. It should be registered like the others: tracked, its book icon collected, and counted.

While walking the tools, once `cToolComplete` is found the code checks for an `Image` on `cTool` but takes the sprite from `cToolComplete`. For click tools it also builds `clickMethodName` from `cTool.name`. Nothing has checked `cTool` for null at that point. A tool that carries a `UIToolCompleteCheck` but lacks whatever `cTool` refers to, probably an eraser, therefore throws. Registration stops for it and for every tool after it.

I'll make the image check read `cToolComplete`, the component whose sprite is taken. The method name will come from the loop's `tool` object instead of `cTool`. It is probably the same GameObject, so the names built for existing tools should stay the same, though I still need to confirm that. I'm not adding a null guard on `cTool`, because that would hide the tool instead of registering it. The name still relies on the `_pCount` running count and on trimming the last four characters of the name, and neither changes. A test should add an eraser-style tool to level 1's first bar and check three things: `tools` has six entries, `allToolsDic` lists it last, and `checkTools` holds six.